Several private method names in the game scripts are misspelled. In the menu info controller, the method that selects the current character is spelled "Swith" instead of "Switch". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the menu info controller, Start shows the total gems and best score, then calls SwithToCurrentCharacter. That method only forwards PlayerController.currentCharacterIndex to MenuButtonController.SwitchToCharacter. The misspelling sits right next to the correctly spelled SwitchToCharacter, which makes it look odd and hard to grep for. The same kind of slip appears elsewhere: InitializeDataBaseForTheFirstTime in the database script and MoveAboveOrBelowChimeyEffect in the crazy track template. I'll fix all of them together so the naming stays consistent.

The method is private, and its only caller here is Start, so renaming the definition and that one call is enough. Unity calls Start by its name, but it never calls this helper by name. Still, I'll probably search the project for any string-based call such as SendMessage or Invoke using the old name. The behaviour should not change at all. A check should pin down that the menu still opens on the current character, showing gems and best scores.